When a room with a floor mosaic is reopened, its saved paving is applied to the mosaic area even though the area is still hidden. Later, Reset cannot give that mosaic back its own material, because the room's own material was only ever kept when the area was first shown. Reset should restore the room's own material to every area that was paved, whether or not it has been shown. Otherwise reopened rooms cannot be fully reset.

Today PavingAreaScheme copies the renderer's sharedMaterial into _original only in Awake. InitScene adds the script to the hidden DPH, QBJQ and TPH groups, so Awake waits until the group is shown. That holds for a fresh room, because you cannot pave what you cannot see. It fails on reopening, though: RoomSceneInfo.RestoreAreaScheme paves the hidden area again, and Awake has not yet run. _original stays null, and Reset treats the area as never paved and leaves the paving material on it. What is missing is a way to take the copy before the first paving. Both paths set PavingType before the area is paved (Record as well as RestoreAreaScheme). So I move the copy into a helper that only acts while _original is null, and I call it from Awake and from the PavingType setter. I could instead add a call at each paving site, but the setter covers both callers and any future ones. The null guard matters for two reasons. Awake running after a restore must not overwrite the kept material with the paved one. And setting PavingType back to null in Reset only calls the helper, which does nothing once the copy exists.

I update the doc comments on _original and Reset to say "neither shown nor paved". The test for the mosaic case extends the flow: pave the mosaic, hide it, go home and reopen the room. It then checks that the mosaic is paved with 101 while inactive, and that Reset still gives it its own material.